The generated value-type getter wrappers, such as GiftsLength in the inbox responses, pass the exception slot to il2cpp_runtime_invoke by ref. That no longer matches how the invoke binding declares that parameter, so these wrappers do not build. They need to compile against it again and still surface native exceptions.

Right now the GiftsLength getter zero-initialises __exception and hands it to IL2CPP.il2cpp_runtime_invoke with ref. The receiver is the unboxed data pointer, since this is an instance call on a value type. After the call, Il2CppException.RaiseExceptionIfNecessary checks the slot, and the boxed int result is unboxed and read. The invoke binding probably declares its exception parameter as out now, so the ref argument no longer matches. The fix is to pass it as out __exception and leave everything else as it is. I keep the existing zero initialisation. It is harmless with out, and removing it would only add churn.

The same pattern shows up in many generated response wrappers: RewardsLength, ItemsLength, Wallet, DeeplinkUrl, Season, Status and NextRetryIn. All of them need the same one-word change. Any remaining ref call sites should be found with a project-wide search so none are missed. A test should call a getter like GiftsLength and check that it returns the native count, including zero. It should also check that a native exception still reaches RaiseExceptionIfNecessary and is thrown.